In the action editor, the "Timeout (seconds)" box always appears, even for editors that do not support a timeout. For those editors the box is never filled on load, so it sits empty and looks like "infinite". On save, that empty box is parsed to 0, which overwrites whatever timeout the editor's own form set. The timeout field should appear only when the editor supports it. When it is hidden, saving an action should keep the timeout the editor produced instead of silently resetting it.

The form builds a SlimFormField for txtTimeout with no Visible condition, so it renders for every extension editor. The load path already checks ExtensionEditor.DisplayTimeout and only fills the box when it is true. In every other case the box keeps its empty default. The save path ignores that flag. It takes the object from CreateFromForm and assigns AH.ParseInt(txtTimeout.Text).GetValueOrDefault() to its Timeout without any condition. An empty or non-numeric box parses to null, which becomes 0. So an editor that hides the timeout concept still shows a box that means "infinite", and any timeout it set gets replaced with 0 on save.

My fix applies the same DisplayTimeout flag in all three places. The field's Visible setting depends on it, just as the configuration-profile field already has a Visible condition and the source-directory handling checks DisplaySourceDirectory. The Timeout assignment on save runs only when the flag is true. I am not changing how an empty box is read for editors that do display it, because the 0-to-empty round trip is intentional and documented. The load comment should also change: when the flag is false, the box is now hidden and neither shown nor read, rather than left at an infinite default.

Edge cases: for an editor with DisplayTimeout true, behaviour stays as it is, with an empty box saving 0 and 0 loading as empty. For an editor with it false, Timeout is whatever CreateFromForm returns. That is probably the editor's default or its own value, which should be confirmed in the editors themselves. Tests should cover three things. First, the field is hidden when the flag is false. Second, saving with the flag false keeps the timeout from CreateFromForm even if the box holds text. Third, saving with the flag true still stores the parsed value, with empty input giving 0.